The event bus API client configuration still builds on the old Talk.Platform client-common library. It needs to move to the TelnoVik.Talk client-common library so the event bus client can be wired into the TelnoVik host. The existing constructor parameters, including the certificate-validation flag, must keep their meaning.

The configuration class currently takes its base type from Talk.Platform.Client.Common.Configuration and hands url, apiKey, timeout and useCertificateValidation straight to the base constructor. The TelnoVik.Talk.Client.Common base class has a different shape. It wants an explicit AuthTokenType, and it takes an ignoreCertificateValidation flag, which is the inverse of our flag. I keep our own constructor signature so callers do not change. The new module probably passes useCertificateValidation: true. Inside the constructor I map the arguments: an empty or null apiKey becomes AuthTokenType.Anonymous, anything else becomes ApiKey, and ignoreCertificateValidation is !useCertificateValidation. I use a named argument so the negation is easy to see.

WebSocketUri handling stays the same. The interface and client files also need their usings switched to the TelnoVik entities namespaces. A test should check that a configured ApiKey reaches the server as the X-API-Key header on the POST to /v1/state.